On the XP level-up panel, pressing the bonus button again while the panel is still waiting to close pays the level bonus a second time. That adds extra coins to the balance and the earned-coins count. The bonus should be paid once per level-up, however often the button is tapped.

GiveBonus currently does the same work on every call. It destroys the spawned particle if there is one, calls ScoreManager.UpdateCoinBalance with XPLevelBonus, adds the bonus to CoinsEarned and logs the Firebase event. Nothing stops a repeated call, and the existing comment says so. After the first press the panel probably schedules CloseXpPanel with Invoke. That leaves a window in which the button is still live, and each tap in it pays out again. The simplest and most accurate guard is to return early when IsInvoking("CloseXpPanel") is true. A pending close is exactly the state in which a payout has already happened. Adding a separate "paid" bool would need resetting on each new level-up, and I would have to confirm where that reset belongs.

One thing still needs a look: CloseXpPanel must be scheduled through Invoke on this same component after the payout, or the guard never trips. I will also remove the stale comment. The existing test should tap OkButton twice after the wait and still expect a balance of 150 + 70, with the panel gone after 1.1 seconds.